Chat lines that show a pet, and voice messages, don't come through properly in the chat window or on the main screen's ticker. A line where a player shows off a pet only displays its bare words. Nothing can be tapped to see that pet. Voice messages from other players have no line at all and can't be heard. Players should see a pet line as a tappable pet link that opens the pet's card. A voice message should appear as a voice line with its voice icon, and tapping it should play the message, with the icon animating while it plays.

Right now ChatMode.AddChat stores every ChatVo in the two bounded lists and notifies the views. LineText builds a row from the channel's word, with the role tag replaced by a role link, followed by vo.content. A row has no idea whether its line carries a pet or a sound. ChatVo only reads the 11.1 fields, so a pet's owner and id are dropped, and there is no constructor for a voice message. The row text therefore has to branch. A voice line shows the fixed word ChatMode_100 instead of content, because it has no content. A line with a nonzero trumpId formats ChatMode_200 around content wrapped in a trump link, using a new ChatConstant.LINK_TAG_TRUMP so the view can tell the link apart from the role link. The row's "sound" child is switched on only for voice lines, so recycled rows don't keep a stale icon.

To play a voice line, the view needs a way to point back at its audio. I don't want to pass byte arrays through taps. My plan is to give each voice line a string key from a running counter as ChatMode accepts it, and let GetSound look the line up in recMsgList by that key. That list is capped at MAX_LINES, so a key for a line that has aged out finds nothing. Find would then return null and the .sound access would throw, which is worth a look. The key is assigned once, before the line enters either list, so the window and the ticker share it.

Elsewhere, ChatVo gains trumpOwner, trumpId, sound and soundKey, plus a constructor from ChatVoiceMsg_11_2. ChatView.ContentOnClick dispatches on sound, then trumpId, then the sender. Tests should pin down the exact pet-link text and the 38.22 request a tap sends, and show that the player card does not open. They should also cover a received voice line that shows its icon and plays on tap.